SessionState still reaches into the web session whenever an HTTP context exists, which ties a desktop program to System.Web. The desktop program is a single session, so its per-session values should simply live in memory, with no web dependency.

Today the Item property checks HttpContext.Current and its Session. If both exist, it reads or writes the web session. Otherwise it falls back to the shared _collection inside a SyncLock. For the desktop program the web branch is dead weight, and it is the only reason the file imports System.Web. I want Item to read and write _collection directly. The summary should say the desktop program is one session, so the values are kept in memory. I considered keeping a guarded web branch, but that keeps the System.Web reference and a second code path nobody exercises. Removing the import is the point.

I am also dropping the SyncLock around _collection. Whether Item is reached from more than one thread still needs a look before I rely on that. The ApplicationState sibling probably deserves the same check. A test should pin down that a value stored under a key comes back unchanged from Item, and that nothing depends on an HTTP context.